In the movie player, the field that tracks CPK binding is named as if it meant "loading finished". In fact it is true while the bind is still in progress, and MovieStartCoru waits while it is true. Anyone reading the wait loop or BindCpk is likely to invert the meaning. The field needs a name that says what it holds, along with the comment that refers to it. Behaviour must stay exactly the same.

Today m_LoadEndFlag starts false. BindCpk sets it to true before its first yield, then awaits CriFsUtility.BindCpk via WaitForDone, then sets it back to false. The path that plays without a CPK also resets it to false. MovieStartCoru loops with WaitForSeconds(0f) while the flag is true. So the flag really means "a load is in progress", and "LoadEnd" reads as the opposite. That mismatch is the whole problem. It sits next to similar misleading names elsewhere in the codebase, such as anyItemNotAchieved, m_uKetList and _keySprite, which are being fixed in the same sweep.

I'll rename it to m_IsLoading. That matches its true-while-busy semantics and keeps every assignment and the while condition unchanged. I'm rejecting inverting the flag to keep a "load ended" name: that would touch logic and the initial value, and could change behaviour for the non-CPK path. The field is private, so the rename stays within this class. I still need to update the comment in the play method that says MovieStart waits on the flag. The Japanese summary comment can stay. There is no behavioural change to test. A sanity check is that MovieStart called in the same frame as the CPK setup still waits until the bind completes, and that playing without a CPK starts immediately.